The wheel tests read the amount shown on the "you won" panel in two places, and each place repeats the same long expression: a regex match over every screen line, then a single match, then parsing the number. It is hard to read, and if the panel's text format changes, both copies must be fixed. I want that reading written once, with a clear name, and used by both tests. Test behaviour must stay the same.

Right now two tests in WheelTests get the won amount the same way. They map each screen line through Regex.Match with the pattern ^text (\d+): \+\1$, require exactly one success with Single, and int.Parse the first group. The pattern matches a text element whose id is the number and whose content is "+" followed by the same number. One test uses this after the "You Won" panel appears, to check the ruby total. The other uses it inside the angle check, against the slice the wheel stopped on. The logic is the same in both and is just pasted twice. That is why it reads badly and why a format change would need two edits.

I'll move it into a small static helper, Won, that takes the screen list, and add a comment saying it is the amount the "you won" panel shows. Both call sites then become a single call. I'll keep Single rather than switch to First. Failing when there is no match, or more than one, is a useful check that the panel shows exactly one amount. No new test is needed because the behaviour does not change. The existing tests still pin it, since each compares the parsed value against the ruby count or the slice table.